Several local names in the game controller describe the wrong thing, which makes the table logic hard to follow and easy to misread. "flag" in the settle check hides what it tracks. "normalizeVector" holds a vector that is deliberately not normalised. "address" counts buffed balls. "newBomb" is a red colour ball. "childMovie" is just a child ball. Enum comparisons are also wrapped in pointless int casts. I want the code to read as what it does, with no change in gameplay, saving, buff assignment or the bomb push.

The controller works, but its local names keep pointing readers in the wrong direction. In the delayed settle check, a bool called flag is set when any ball in ballContainer moves faster than 0.1. It then picks between saving the table through SetTableDatas and hiding the cover, or bumping saveFlagCount. In the bomb handler, the push direction is stored in normalizeVector. The nearby comment stresses that this offset is not normalised, so the force grows with distance, and the name says the opposite. In the star and red packet routines, a counter named address tallies balls that already carry the buff and then the ones newly given it, up to count. In the random colour ball swap, the new object is called newBomb even though it is given the red buff and BallType.color. In SetTableDatas, each child is called childMovie. None of these names explains the code, and the normalizeVector one contradicts it.

I plan to rename each of them to match its role. hasMovingBall states the condition directly. offset matches the comment about unnormalised force. buffBallCount says what the star and red loops count. newColorBall matches the type the object gets. child matches the other loops in the file. These are local variables, so each rename stays inside its own method and cannot affect callers or serialised state. I'm not going to restructure the loops or pull out helpers. The goal is readability with behaviour held exactly as it is, and a bigger reshuffle would make that harder to check.

The second cleanup is the enum comparisons. In several places, buffType and ballType are cast to int before being compared with BallBuffType.star, BallBuffType.empty or BallType.normal. Comparing an enum with a value of the same enum type gives the same result as comparing their underlying ints, so the casts only add noise. The red packet routine already compares ballControl.buffType == BallBuffType.red and ballControl.ballType == BallType.color without casts, so the short names already resolve to the constants types used by BallControl's fields. Removing the casts just makes the rest of the file consistent with that.

Alongside this, BallControl declares ballType, buffType and the setBuff parameter with fully qualified names from com.bribevex.Context.Game3D.constants. Since that namespace is already imported there, those can become plain BallType and BallBuffType. I can also drop the UnityEngine.Object and System.String prefixes, which do nothing. The using list there grows, and I should confirm that none of the new namespaces brings in a second BallType or BallBuffType that would make the short names ambiguous.

The edge cases are about keeping the logic exact. The settle check must still use the same condition: no moving ball and haveSaveTable false, and the else branch must still fire only when a moving ball was found. The push must stay offset times 350 times 2, with no normalisation. Both buff routines must keep the early return when the counter reaches count, and the break once it hits count during assignment. In the star routine, the counter still starts from the balls already carrying star. In the red routine, it still counts both existing red balls and the colour balls converted in that pass.

Testing this is mostly about showing nothing moved. The project must compile with the shorter enum names in both files. A session should behave the same as before. The table should save once after balls settle and stay idle until something moves again. Star and red buffs should still stop at their count. Bombed balls farther away should still get a proportionally larger push. A swapped random ball should still come out red-buffed, as a colour ball, with its shadow parented under shadowContainer.